The UI tests that drive the app through the assessment, task, hazard, control and risk screens are flaky. After a tap moves to a new page, the test starts choosing pickers and typing straight away. The page may be there, but its view model may not have loaded its data yet. Sometimes the picks and typed text land before the screen is ready and the test fails. The tests should wait until each screen's data is loaded before they interact with it, so they pass reliably and do not depend on timing.

Right now these test helpers reach a new screen in one of two ways. Some call AppDriver.ViewModel<T>() on its own, such as HazardDetailsViewModel, AddControlViewModel or HazardRiskViewModel. Others wait only for the page type, for example WorkDetailsPage. Then they move on to Choose, Type or TapButton. Calling ViewModel<T>() on its own probably just fetches, or checks for, the current view model. It does not wait for anything inside it to be filled in. Waiting for the page type only proves that navigation happened.

The likely cause of the flakiness is that each view model loads its model object some time after the page appears. For HazardDetailsViewModel that is TaskHazard, for AddControlViewModel it is Control, for HazardRiskViewModel it is Hazard, and for WorkDetailsViewModel it is Assessment. Until that property is set, a picker choice or typed text can be ignored or overwritten when the load finishes. Some tests already guard against this in the right way. The task step waits with WaitFor(() => task.WorkTask != null). One test holds the hazard view model and waits on Line(0).Text before it acts. So the fix is to apply that same pattern everywhere a screen is entered.

I'll turn each bare ViewModel<T>() call into a WaitFor on its model property not being null. I'll also add the Assessment check next to the WorkDetailsPage check in OpenNewTask. Where the test keeps a reference, as with var hazard in the first test, I'll add a separate WaitFor(() => hazard.TaskHazard != null) and keep the variable. I'll resolve the view model inside the lambda rather than capture it once. That way, if the page is still switching when the wait starts, later polls see the new view model and not an old one. The other option would be fixed sleeps or longer default timeouts. Both are slower and still depend on timing, and the WaitFor polling the code already uses avoids both problems.

Edge cases: ViewModel<T>() inside the lambda may throw, or return the wrong type, while the previous page is still showing. I need to check whether WaitFor absorbs exceptions during polling. It probably does, since other waits already call ViewModel inside lambdas. A null check also assumes each view model sets its property once and does not reset it. In the second AddControl flow I'm only adding waits. The later assertion that hazard.TaskHazard.Controls.Count == 1 on HazardDetailsPage stays as it is.

The same setup code exists in another test file that opens a new task, adds a hazard and assesses risk. It needs the same treatment. For HazardDetailsPage and HazardRiskPage I'll combine the page-type check with the loaded-property check in one WaitFor, and do the same for the WorkDetailsPage step. That keeps both suites consistent so neither races.

These changes are themselves test hardening, so there are no new test cases to write. What the existing tests should pin down is that every interaction with a screen happens only after its backing model exists. If a view model ever stops setting TaskHazard, Control, Hazard or Assessment, the tests should fail at that wait with a clear timeout, not later at a picker selection that makes no sense. The check is to run the suites repeatedly and see the intermittent failures stop.